The job 47 dice test still checks the plain "2d6+3" roll on FairyDice. That case is now exercised end to end, typed as a chat /roll line in the host tests. The check here duplicates it, and the test's comment no longer says what this file covers.

What is wanted is a dice test that keeps only what the chat-line test does not cover: spaces around the modifier, a subtracted modifier, a bare roll giving one d20, and the refused specs. Its summary should say so, so the two suites do not overlap.

Right now ChatDiceAddTheModifierToTheRolledDice starts by matching FairyDice.Roll("2d6+3") against "rolls 2d6+3: a + b + 3 = total" and checking the sum. It then checks "3d8 - 2", an empty spec giving "rolls d20:", and one refused spec per failed check. Job 47's basic case, dice plus a positive modifier, is going to be typed as a chat line in HostTests. The other test files are also being re-homed by job number, with section headers saying where each job lives. So the 2d6+3 block here would only repeat that coverage.

I'll drop that first block and make the "3d8 - 2" match the first assignment to m. Its assertion that the three captured dice minus 2 equal the total stays as it is, along with the d20 and refusal checks. The summary should point to HostTests and list what remains: spaces, subtraction, the default d20, and refusals.

I keep the regex anchored with an optional minus on the total, since 3d8-2 can come out as low as 1 and the match should not depend on the sign. The echoed spec "3d8-2" has the spaces stripped, and the test should keep pinning that normalization.